The transfer test for the example program only checks commands that succeed. It never confirms that a license that arrived by transfer is handled correctly afterwards: that retrieving it on the receiving computer fails with a message mentioning "license transfer", and that the sending side no longer finds SN-1. Without these checks, a regression in transfer behaviour could pass unnoticed, so both expectations should be covered.

Right now `RunExample` starts the example under mono with its own registry folder and working folder, reads standard output, waits, and asserts that the exit code is 0, reporting the output if it is not. That makes it impossible to drive the example into an expected failure, such as `retrieve HW-1` on the computer that received the transfer. I give the helper an explicit expected exit code as its first parameter and compare against that. Every existing call passes 0, so those keep their current strictness. The alternative is a second helper that returns the output and skips the assert. I prefer not to, because that would drop the exit-code check entirely, and the failure case should be pinned to exit code 1, not just "anything non-zero".

With that in place, the test runs `retrieve HW-1` in the second folder, expects exit code 1, and expects output containing "license transfer". I also check on the sending side that `viper.FindLicenseBySerialNumber("SN-1")` returns null after the transfer, before the existing assertion that calling `TransferFrom` again throws `LicenseException`. The helper is private, so all of its callers are in this test class, and I update each one.